The scheduler list in Win.Scheduler cannot manage its jobs through the running scheduler. Callers need to add a new item and get back the id the scheduler assigns. They also need to write an edited item back over the existing one, delete an item by its id, and read the current set of items fresh from the engine. When the scheduler is not running, these calls should fail quietly: an add reports failure and a read returns an empty list. Recordings, reminders and their periodic settings must survive the round trip intact so the scheduler screen and tests can rely on them.

Right now the list class in Win.Scheduler only forwards control calls such as LeaveControl to Module1. It has no route to the scheduler instance's items. The instance, Module1.dn, is a pointer to ProgScheduler.IProgScheduler. That struct is being given a vtbl pointer and the slot constants AddItem, DeleteItem and GetItems, all cdecl with the instance first. Item is getting ToUnmanaged, the reverse of its existing read path. So the pieces for marshalling exist, and what is missing is the glue on the list side.

I'll call through the method table. For each slot I declare an UnmanagedFunctionPointer delegate and fetch it with Marshal.GetDelegateForFunctionPointer from Module1.dn->vtbl[slot]. A small generic Method<T>(slot) keeps that to one line per call. DeleteItem returns a C++ bool, so its delegate needs MarshalAs U1 on the return, not the default four-byte BOOL.

The native AddItem both adds and replaces by id, with id 0 meaning a new one. So Add and SetItemAfterEdit can share one Put. Put zeroes an SItem, fills it through ToUnmanaged and returns the id. Add stores a non-zero id back into item.m_ID and reports success. SetItemAfterEdit ignores the result. Add takes an owner window to match the signature callers expect, though nothing here uses it yet.

Reading uses the two-pass GetItems. The first call with null and 0 gets the count, then I allocate that many SItem, pin them and call again. Items could change between the calls, so I clamp to the smaller of the array length and the second return. Each record becomes an Item through the pointer constructor, and records it rejects are dropped. Every entry point checks Module1.dn for null first: Put returns 0, Remove does nothing, GetList returns an empty list.

Tests should add a recording with weekly period days, an end date and a finish command, then read it back by id field for field. Times should be whole seconds, since the engine keeps only milliseconds. The tests should also cover an edit that keeps the list count and clears period days, and a delete that removes the item from a fresh read. An add should raise the list-update event exactly once, so I'll check that too.